When a user dials one line and then switches to another, the saved "飞鸟代理" dial-up entry must end up as one entry describing the latest line (device, VPN strategy, server address). Nothing checks this today, so a duplicated or stale entry could go unnoticed.

The app probably writes one phonebook section named "[飞鸟代理]" into the user's rasphone.pbk under ApplicationData\Microsoft\Network\Connections\Pbk, and rewrites it for whichever line is dialed. I want a test that pins this down. It should open the form and dial "日本1号 L2TP", then "香港1号 PPTP", both as alice with a wrong password. The test should use wrong credentials on purpose: the entry should be written before the dial fails, so the test does not need a successful connection. Whether a failed dial still writes the entry is worth confirming in the app code.

After both dials, the test reads the phonebook and asserts two things. First, exactly one line equals "[飞鸟代理]", which rules out an appended duplicate section. Second, the file contains the PPTP block as consecutive lines: Device=WAN Miniport (PPTP), VpnStrategy=1, IpPrioritizeRemote=1, PhoneNumber=hk1.vpn.example. That rules out leftover L2TP values. Both checks split and match on '\n', so they also assume the writer uses bare LF line endings. That needs checking against how the file is written.